A Column made with new Column() and added to the grid in code, the way the test does it, should render cleanly. That means its text properties are empty rather than null, its fonts and combo items are usable, and the checkbox values are "1" and "0". The column should also be visible, get an equal percent width, and be numbered when it is added. Without this, building grids in code or in tests is fragile.

Column has a cloning constructor that copies an existing column's fonts with CopyFrom and adds combo items one by one. When I construct a column with no arguments, nothing is initialised, so strings such as Title, DataField or FooterFormat are probably null, and the Style objects and ListItemCollection behind the fonts and combo items are missing. Render code that concatenates or reads these would misbehave. The grid test builds columns with new Column() and sets only Title, Type or FooterType, so I add an explicit parameterless constructor. It sets every string field to "", uses "1"/"0" for the check and dynamic-check values, and creates each Style and the ListItemCollection.

I default FWidthType to WType.Percent, FFooterType to Footer.None and FVisible to true. FDataIndex starts at -1 so that WGArrayList.Add can assign the column its index and its equal percent width, which I still need to confirm in Add. The test should check that the header title, the cell text, the checkbox input and the gDE field all render.